Signing an invoice in KyHoaDon fails when the user's certificate store has a matching certificate for the serial and date but no private key for it. This happens, for example, when the certificate was imported without its key. In that case signing should fall back to the USB token after the PIN dialog, so the invoice still gets signed.

Today KyHoaDon asks DigitalCertificateInfo.GetFirstCert for a store certificate matching the serial and sign date. If any certificate comes back, it goes straight to xmlSign.SignXml. Only a null result reaches the SignedSession path that uses the token. A certificate that matches but has no private key therefore never reaches the token, and SignXml probably cannot produce a signature with it. The store lookup answers "is there a certificate", when the real question is "can I sign here".

I'll test cert.HasPrivateKey next to the null check. That way a keyless store copy falls through to the same token path a missing certificate already uses. I'd rather keep this in the caller than change GetFirstCert, because other callers may still want keyless certificates for display or validation, and that needs a look. I'll also update the summary comment. A test should check both cases: a matching store certificate with a key is used directly, and a matching one without a key goes to the token session.